Refreshing the agents table, or its grid of agent movements, can fail or misbehave while the old grid is torn down and rebuilt. This happens because a cell is still current when the columns are cleared. Reloading should always rebuild the grid cleanly, whatever cell the user had selected. The same rebuild pattern in the other forms needs the same fix.

Both Griglia and GrigliaMovimentiAgenti are reset the same way. DataSource is set to Nothing, RowCount to 1, and ColumnCount to 0, and then the columns are rebuilt by hand with AutoGenerateColumns off. After RowCount = 1 the grid probably still has a current cell. Setting ColumnCount to 0 then removes the column that cell sits in. The DataGridView has to move or drop the current cell while its columns vanish. That can raise validation or selection events against a stale cell, or throw outright if a cell edit cannot be committed.

I'll set CurrentCell to Nothing just before ColumnCount = 0. That lets the grid leave the cell in an orderly way before the structure changes. I'm not adding guards in the event handlers, because clearing the cell first fixes the cause in one place. Every form that uses this reset sequence gets the same line, including the one that starts from RowCount = 0. A test should reload each grid while a cell is selected, or while a cell is being edited, and check that it rebuilds without an exception.